The KB-mode journey test currently tolerates errors from panelFight.initBuff_LevelStart (it reads hero 0, which KB mode never loads) and from panelFight.initPartner (it calls the Lua helper FightPartnerCDTime, which the shipped Lua lacks). Entering a fight in KB mode should log no errors, and panel initialisation should finish completely.

At present the journey test drives KB mode into a fight. It checks that the monster has an fsm, that kb_save_game_c2s reached the server, and that the "wating" mask is hidden. It then asserts that no errors were logged, except that it filters out anything mentioning panelFight.initBuff_LevelStart or panelFight.initPartner. Its comment calls these known problems: hero 0 is never loaded in KB mode, and FightPartnerCDTime is missing from the Lua. With those faults being fixed elsewhere, the filter would hide any regression in those paths, so it has to go and the test should demand no errors at all.

An empty error list does not prove that panelFight's Init actually ran to its end. An earlier exception could abort it in a way that never reaches the log hook. So I also assert that the shopButton on the panelFight found in the scene has an onClick listener through UIEventListener.Get. That listener is probably wired near the end of Init, which makes it a cheap sign that the method finished; that is still worth confirming in panelFight.